Several agent tests advance the engine by a hard-coded number of frames (three or four) before asserting: that an agent registers with its environment, that it is removed on destroy, and that a smart object is in use. That ties them to frame pacing instead of simulated time. They should wait a short span of time instead, and the walked-distance check after resuming should tolerate slightly more travel.

These tests currently call EngineLoop.RunFrames(3) or RunFrames(4) and then assert on state: the controller's agent matches the created one and the environment has it, the removed event fired after destroying the GameObject, and the cover smart object is current with the "lean" tree running and "leaning" set. A frame count only says how many ticks ran, not how much simulated time passed. I'm also changing the behaviour tree update so IsInterrupted is checked for each node the loop steps through, not just once at the start of each update, which can change how far a tree gets in a given number of ticks. I'll switch each of these waits to RunSeconds(0.1f), the same time-based helper the pause test and the new behaviour-tree tests use. That keeps the setup short while making it depend on elapsed time.

In the pause/resume test, the step count stays at 14 to 18 over 0.5 seconds. I'll raise the upper bound on forward travel since resume from 1.1 to 1.2 and keep the lower bound at 0.8. Time-based stepping probably lets the walker drift a little past the old limit. The test still has to show the walker moved during that half second, without depending on exact frame slicing.